When a cached client resource is rewritten with shorter content than the file already on disk, the old file's tail stays behind. The cached copy then no longer matches and fails validation. Rewriting a resource through the cache should replace the old file completely.

The writable stream for a cached resource is opened with FileMode.OpenOrCreate. That mode keeps an existing file's length and starts writing at offset zero. So writing nine bytes over a ten-byte file leaves the last original byte in place. The result is a corrupted file that Validate rightly rejects. Switching to FileMode.Create truncates an existing file and creates a missing one, which is exactly what a full rewrite needs. I could instead call SetLength(0) after opening, but that is an extra step for what the mode already does. Append or Truncate modes don't fit, because one keeps the old bytes and the other fails when the file is absent. The directory creation before the open stays as it is.

While in this file, I'm also wrapping the registry key in getRegistryClientPath in a using block so it gets disposed. The null checks and the returned value stay the same. For the test, I'll write a longer file first, rewrite it with shorter content through OpenWritableFileStream, and check that Validate then passes.